The Direct3D 9 texture code uses its own pixel type names, such as TransparentAlpha and FloatABGR16. The OpenGL code and the drawing code use different names for the same formats. A pixel region built in shared drawing code therefore cannot be passed to either backend without translation. I want the Direct3D 9 texture code on the single PixelType set that all backends share, with the same behaviour as today.

Today the Direct3D 9 texture constructor creates a render target at once when the region's type is TransparentAlpha; every other type waits until first use. GetPreferredPixelType walks a candidate list of seven types: FloatABGR16, FloatARGB32, FloatABGR32, FloatRGB128, BlueUint16GreenUint16RedUint16, and two 8-bit BGR variants. For a concrete request it starts at the matching entry and may fall back to later ones. For TransparentAlpha it tries every entry from the top. If nothing passes, it returns BlueUint16GreenUint16RedUint16. None of these names exist in the shared enum, so each must map to its closest member.

"No real pixel type" becomes Unknown, which matches the OpenGL Texture2D, where a region with no type is a pure render target created right away. The 16-bit channel types map to ABGR16 and ABGR16F. All three 32-bit float variants map to ABGR32F, and both 8-bit variants map to RGB, because the shared enum has nothing finer. That leaves repeated entries in the list. A request always matches the first copy, so a request that used to start at a later float entry now starts earlier. I am not sure that is intended, and it needs a look. RGB also needs checking against the Direct3D 9 format switch. That switch probably has no RGB case, so an RGB candidate would fall into the default branch and throw. Tests should cover three things: a region of type Unknown creates its render target at construction, an Unknown request searches from the top of the list, and the fallback returns ABGR16.